When clienti_centrali.txt is missing from the working directory, for example because the central database could not be read, the window that lists all client points fails to open. It also fails on any line with fewer than nine tab-separated fields. The window should open regardless, showing an empty list when there is no file and skipping lines it cannot use.

Right now the code opens clienti_centrali.txt from the current directory with File.OpenText and no check, so a missing file throws FileNotFoundException during setup. Each line is split on tabs and atab[0] through atab[8] are read straight away, so a blank or short line throws IndexOutOfRangeException. In both cases the allpoints list is never fully filled. I'll guard the using block with File.Exists on the same path and add a row only when atab.Length > 8. That matches the existence check the sibling form gets for the same file. I prefer skipping malformed lines to catching exceptions around the loop, because a catch would throw away the good rows that follow a bad one.

The sort manager is created before the file is read, so it is unaffected and just sorts an empty list when there is no file. A test should delete the file and confirm the form opens with zero items. A second test should feed a file that contains a blank line and check that only the complete rows show up.